The orders area only shows live orders; there is no way to look back at past orders over a period, by location and by status. A history view is being added that reads past orders from the backend a page at a time. It needs an end-to-end test against the real backend. The test must prove that paging walks the whole period without losing or repeating orders, that a total appears only once every page is loaded, that cancelled orders add nothing to it, and that the status filter returns only the matching orders.

The test file already has backend-collection classes such as OrdersMonitorActionsTests built on OrdersTestBase. They start a session, place orders through PlaceAsync and act on them through s.Monitor. A history class with the same fixture fits next to them. I build the history repository directly from the session's pieces: a SessionOrdersListAuth over s.Auth.Sessions, an SwrOrdersStore over s.Auth.Cache, and s.Auth.Http. That exercises the real read path without any UI state in the way. SwrOrdersStore is gaining a keyed Save/Peek so history pages are kept under their own keys, apart from the live list's text.

The repository pages at 50 rows, so I place 51 orders at "hall" and one at "bar" with qty 2. That guarantees a second page. Then I cancel one hall order through the monitor. I call WindowFor once and pass the same window to both loads. That is the point of the fixed window: a continuation must not slide its period forward. The first page must hold 50 rows and a cursor. Its total must be null while incomplete, because a partial sum would mislead. The second page must end the cursor. Merging the two must give 52 distinct order ids, which catches overlap or loss across the page boundary.

The complete total must count 51, since the cancelled order brings nothing. It must also sum per currency, with currency resolved from each row's location. With the location data as it stands, I expect 50 hall orders at 2 to make EUR 100 and the bar order to make GEL 10. Those currency codes need a check against the backend's seeded locations. Last, I rerun the same query with the Cancelled status group and the same window. It should return exactly one row whose status is "cancelled", which pins the mapping from group to stored statuses.